The gateway MCU debug screen no longer builds against the shared common library, whose enums now use different member names. The network connect type options, package size options, sub-device type default, test-function flag and helper-type tag all refer to names the library no longer provides. The screen should compile and behave coherently with the library as it is now. Its dropdowns should offer the current choices, with sensible defaults: the second package size and the catch-all sub-device type. The 0/1/2 codes sent to the gateway logic must stay as they are.

The view model fills its dropdowns from shared enums. gateWayNetConnectTypesList gets three NetConnectType values, SelectNone, WIFI and Module. gateWayNetPackageSizeList gets four GetPackageSize values, Size32 through Size256. The upgrade package-length initialisers fall back to Size64, and the sub-device type initialiser falls back to SubDevType.Wifi. The test panel shows when TestFuncStatus equals EnabledState.Enabled. The port-close handler tags its call with DebugHelperType.GateWayMcu. The common library has changed these members. NetConnectType now has Default, LowPower and Special. GetPackageSize now runs Byte128, Byte256, Byte512 and Byte1024. SubDevType has Other, EnabledState has Enable, and DebugHelperType has one Gateway value that the cloud view model and GateWayCloudBLL also move to. The using for DebugHelper.Common.CommonType probably no longer resolves, or at least adds nothing now, so I drop it and rely on the Enum namespace.

I could add aliases in the common library that keep the old names alive. But the other gateway files are already moving to the new names, such as DataState.Receive, MsgType.Error and DebugHelperType.Gateway, so aliases would leave two vocabularies side by side. I'd rather update each reference in this file to the current member.

The mapping to gateWayNetConnectType is what the gateway logic actually sends. It stays positional: the first entry maps to 0, the second to 1, the third to 2. Any other value still leaves the BLL's previous setting alone. I keep that order so the byte on the wire does not change. Default sits where SelectNone was, LowPower where WIFI was, and Special where Module was. The list is filled in the same order, so the dropdown index and the code still agree.

Package sizes need more care. The old default was the second entry, Size64, and the fallback is MainUpgradeEveryLenList[1], which assumes at least two entries. The sensible new default is also the second entry, Byte256, so the key default and the index fallback still point at the same item. Both lists come from GetEveryPackageSizeList(true), though, not from the four values added here. I still need to check that helper to confirm it builds its entries from the new members and still returns at least two items. Otherwise FirstOrDefault misses and index 1 could throw. The actual byte lengths go from 32–256 up to 128–1024. That is a real change in how upgrade data is chunked, so I want to check what the MCU side accepts. The sub-device default becomes Other. The fallback to SubDevTypeList[0] still covers the case where GetSubDevTypeList does not include it.

The same rename pass runs through the rest of the gateway code. The cloud view model moves DevNetStatus, ResultType and FuncTestErrType defaults to None, Fail and NoSsid. The MCU BLL gets DataState.Receive and ModuleWorkModel.MCUandModule, and its root path now comes from CommonPara.CalrebexDebugPath. Since every gateway caller now passes DebugHelperType.Gateway, I should check whether CloseSerialPort or anything downstream used to tell the MCU and cloud helpers apart. If it did, merging them into one value may change which port state gets cleared.

A test should pin down a few things. The three connect types map to 0, 1 and 2 in that order, and the BLL keeps its old value for anything else. A first run selects Byte256 for both the main and sub upgrade lengths, and a rerun keeps an earlier choice by key. A first run selects SubDevType.Other. IsShowTest turns true only when the incoming settings carry EnabledState.Enable.